After a file is saved, the "Please register" reminder is driven by the old global demo flags, which no longer fit now that frmMain keeps its own state. It should follow the form's registration state: shown for unregistered copies, not for registered ones.

Right now the handler named frmMain_Closing, which actually handles dlgSave.FileOk, checks g_DemoVersion. It then picks "Demo" or "evaluation" for the message text with g_Demo, and shows a message with the saved file name. Elsewhere, frmMain's parts are moving from globals to state the form owns: g_bAutomationMode gives way to _UseMsWord, and PrgrsBarShow to ShowProgress. These two demo globals are probably going the same way, so this handler would be left pointing at names that no longer exist.

I'll key both the condition and the wording on blnNotRegistered, the form's own unregistered flag. That way one value decides whether the reminder appears. The event wiring, the message body and the dialog's title and icon stay as they are. I still need to check that blnNotRegistered is declared on frmMain and set before the save dialog can fire. I also need to look for any other uses of g_DemoVersion or g_Demo. A test should pin down that saving in the unregistered state shows the reminder with the chosen file name, and that saving in the registered state shows nothing.